In the kiosk settings service, two methods each have separate catch blocks for WebException and JsonException that do the same thing. Each pair should become a single handler with identical behaviour. This cuts duplication, so a later change to the log message or return value cannot leave the two copies out of step.

Today the method that fetches GeneralSettings has one catch for WebException and another for JsonException. Both log "Error to get GeneralSettings" with the full exception at Warn level. The generic settings loader does the same. Its two catches log "No {dataType} in the settings storage" with ex.Message and return null. These copies are identical, so they invite drift. I can merge each pair into one catch on Exception with a filter, when ex is WebException or ex is JsonException. Catching plain Exception without a filter would be shorter, but it would also swallow unrelated failures such as null references. Those must keep propagating as they do now.

The filter keeps the same set of caught types, including subclasses of JsonException like JsonSerializationException, because the "is" checks match derived types. No other code has to change. A test should pin down three things: a WebException and a JsonException each still produce the same warning, the generic loader still returns null for both, and any other exception type still escapes.